The stock quote panel's navigation handlers are hard to read because their local variables have throwaway names. Examples are `str`/`str2` for the selected stock code, `strArray` for the pieces of a comma-separated panel message, and `num` for the history count. The same kind of naming appears in sibling add-ins. I'd like these locals to have names that say what they hold, so the history and back-navigation logic can be followed without tracing each variable. Nothing the user sees should change: the same panels, history entries and stock switches should happen as today.

In this file the handlers that switch to the order-book view ("BJP") work like this. In the F5 case and in `keyBoradSelect_codeBJP`, a stock code comes either from `quotePanel1.getSelectCode()` or from `GlobalData.keyBoardSeleStockID`. The handler pushes a history entry and hides `hsPanel1` while showing `hsPanel2`. It re-wires `SendSuccess` and `ButtonSuccess` by removing and re-adding the handlers, then sets `ucQuoteEx1.StockNo` only when `lastStockCode` differs. The string-sender handler splits on commas and stores the first piece in `panelFlag`. For "JPJL" it calls `getKeyBoard` with the second piece and returns. Otherwise it adds history only when name and code are non-empty and the code is not "no". `hsPictureBoxBack_Click` reads `historyBackList.Count`. If that is zero or less, it only closes the tick-detail form. If it is exactly one, it disables the back button first. It then restores and removes the last entry.

None of this is wrong. The problem is that `str2`, `strArray` and `num` carry no meaning, so the reader has to reconstruct what each holds. In the back handler that is awkward, because `num - 1` appears as the index for both the read and the two `RemoveAt` calls. "The last entry of a list of size count" reads much more directly.

I'll rename the locals only. The code locals become `code`, the split result becomes `parts`, and the history size becomes `count`. That includes the `str2` in the time-panel branch near the candlestick handling. I could also pull the duplicated BJP-switch block into a shared method, since F5 and `keyBoradSelect_codeBJP` do nearly identical work. I'm holding off on that. A pure rename is easy to verify as behaviour-preserving, while an extraction would change call structure and deserves its own review. I'm also leaving the odd tab indentation in the back handler alone, to keep the change tight. The same treatment goes to the sibling add-ins. There I'm renaming split arrays, an error-info string and its pieces, a market code table, and a selected-row count. The comment that refers to the count by name is updated in the same step so it stays accurate.

The risk in a rename is a collision or a missed use. C# rejects a local that shadows one in an enclosing scope. So I need to confirm that no method already declares `code`, `parts` or `count` in an outer or sibling-overlapping scope. The F5 case is braced, so its `code` is scoped to that case, but I'll still check the other cases of that switch. In the time-panel branch I have to make sure every later use of the old `str2` in that block now refers to `code`. Otherwise it won't compile, or worse, it could bind to some other `code` in scope. The shape of each condition must stay exactly as it is: the `<= 0` and `== 1` checks, the `Equals("no")` guard, and the indices 0, 1 and 2 into the split array.

Comments are part of this too. The existing comments in this file describe behaviour rather than variable names, so they stay as they are. Anywhere a comment mentions an old name, it has to follow the rename.

For tests, the goal is to pin down that behaviour is unchanged. Pressing F5 should add a "BJP" history entry with the selected code and update `StockNo` only when the code differs from `lastStockCode`. An empty `keyBoardSeleStockID` should leave history untouched. A panel message whose code is empty or "no" should add no history, and "JPJL" should never add one. Clicking back with an empty history should only close the tick-detail form. With one entry, the click should disable the button and leave the list empty. With several entries, it should remove only the newest one.